When a room change is requested but the room type has no other free room, the alert appears, yet the caller still goes on to reset the plan selection and process the room cards as if the change had happened. Separately, the room-lock update sends the current room name and ID instead of the card's own room number. The wanted outcome is that an impossible change stops cleanly and that lock updates target the card's room.

Today ShowChgRoom returns void. When SourceRoomNum holds fewer than 2 entries, it alerts "没有其他空房" and returns. The caller cannot tell this apart from success, so it carries on: it resets SelectPlan to the first plan and loops over SourceRoomCards. I'll have ShowChgRoom return a bool, false on the early exit and true after SelectedRoomNum is set to the next room with (index + 1) % Count, and have the caller return early on false. That is simpler than having the caller re-check SourceRoomNum.Count, which would duplicate the rule and run after LoadRooms has already refreshed the list. One edge case: if the current room is not in the list, IndexOf gives -1 and the wrap lands on index 0, which is still a valid choice.

The lock call currently builds its payload from model?.id and RoomName. The card is the one being disabled, so I'll send roomNo = card.HandNo and card.HandId, with disable = 1, and drop roomId. Whether UpdateRoomLock and the service behind it accept a payload with no roomId still needs checking. A test should pin down that with a single free room, SelectPlan and the cards are left untouched.